Several local names in the CPU plugin code break the project's C# naming conventions or are simply misleading. One is snake_case (ipf_attributes), one is an awkward prefixed name (ckDynamicMmioPackagePowerLimit), one local is PascalCase (PerfCounters), and a record property is misspelled (CupIndex instead of CpuIndex). There is also a needlessly verbose lambda around frequency parsing. These make the code harder to read and search. I want the names brought in line with camelCase conventions and the typo fixed, with no change to runtime behaviour.

In the power-limit block, the MMIO reader's PackagePowerLimit result is bound through a pattern variable called ckDynamicMmioPackagePowerLimit. That block fills PackagePowerLimit1 and PackagePowerLimit2 only when they have no value yet, and it uses ??= for the two Enabled flags. The name is long and its prefix is unclear, so I'll rename it to mmioPowerLimit. The null check, the HasValue guards and the multiplication by _powerUnit all stay as they are. In the property-listing code, ipf_attributes is snake_case. It appears in this file and also in the CPU dynamic-data file, and I'll rename it to ipfAttributes in both so they stay consistent.

The same cleanup extends to the sibling files. The CpuMisc record has a CupIndex property, which is a typo. Renaming it to CpuIndex also means updating the CurrentClockSpeedMHz expression that reads kvp.Value.CupIndex == 0. I still need to check any other construction or read sites of that record, probably only positional constructions, which are unaffected by the name. The PerfCounters dictionary local becomes perfCounters, including its foreach loop and the failedCounter comparison against its Count. The Select lambda that assigns to a variable called valueString and then returns it becomes an expression-bodied lambda. Its meaning is unchanged: it still yields uint? values, and OfType<uint> still drops the nulls.

I'm choosing plain renames over anything structural because the goal is readability with zero behavioural risk. Because these are locals and a private nested record, nothing outside the class should bind to the names. Reflection or serialization of CpuMisc would be the only concern, and that is worth a quick search. There is no new logic to test. The existing behaviour worth pinning down is that MMIO limits only fill in gaps left by earlier sources, and that clock speeds are attached only for CPU index 0 with in-range processor indices.